Several protocol lookups report wrong matches. A phase sequence that only partly matches is still reported as found. The phase lookup returns a candidate that failed the voltage check instead of nothing. The message-response lookup ignores its start position. All three should report only genuine matches.

The phase-sequence search keeps `iPTCindex` set to the candidate's Selection index even when the inner walk stops before `ichkphaseind` reaches `checkphases.Count`. A partial match then looks like a full one. I'll reset it to -1 whenever the count falls short, so only a complete sequence keeps its index.

In the expected-phase lookup, a rejected candidate sets `ibackupindex` to that candidate's own `index`. The next pass probably starts on the same phase again. When the loop runs out, the method returns the last rejected phase rather than null. I'll move on to `index + 1` and clear `expectedPhase_Msg`, so a rejection can't leak out as the result. I'll also update the comment to match.

`GetQImessageResponse` accepts `istartind` but always loops from 0, so it can return a message that comes before the request. Starting the loop at `istartind` fixes that. The caller in the certification-chain check passes `GlobalPktIndex`, which is probably not a position in `qIPhase.qIMsgs`. Once the parameter is actually used, that caller must pass the local index `i`. Other callers still need a look, because they may pass global indices too.

Tests should cover these cases:
- A partial sequence gives -1.
- All candidates failing the voltage check gives null.
- The response search skips messages before the start index.